The save code wraps every reference id in an explicit `(ulong)` cast, for example `calendarEvent.date?.CreateDataRow() ?? 0`. These casts are noise and could hide a real type mismatch later. Saved rows should take the ids directly, with 0 still meaning a missing reference.

Right now `SetBaseCalenderEventDataRow` fills `dateID`, `expirationDateID` and `locationID` by casting `x?.CreateDataRow() ?? 0` to `ulong`. The same pattern runs through buffs, boats, facts, flows, armies and AI tasks. `CreateDataRow` probably already returns `ulong`, or is being made to, so the casts do nothing. Worse, if the return type ever changed, a cast would convert the value silently where the compiler should complain. `visitedObjects` lookups are cast too, so that dictionary's value type needs the same check.

I'll drop the casts and keep the expressions as they are rather than wrap them in a helper. With `?.` the call gives a nullable `ulong`, and `?? 0` turns it back into a plain `ulong`. A null reference still stores 0. The literal 0 in the fact ternaries converts implicitly. A test should save an event with and without a date and location, check for 0 versus a real row id, and load it back.